Dates sent to the SmartService come out differently depending on the machine's regional settings. On hosts with a non-Gregorian calendar or a different time separator, the "yyyy-MM-dd HH:mm:ss" text the server expects changes, so requests can be malformed. DateTime-to-string mapping should always produce the same fixed text, whatever the current culture.

The mapping profile turns DateTime and DateTime? into text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current thread culture applies. In a custom pattern, ':' means the culture's time separator, not a literal colon, and the year digits come from the culture's calendar. A Thai Buddhist or Hijri calendar would shift the year, and a culture with another time separator would change the colons. The date mapping in the other profile already passes CultureInfo.InvariantCulture for "MM/dd/yyyy", and the Delay TimeSpan mapping does too. Passing the invariant culture here follows that pattern. Escaping the separators would fix the colons but still leave the calendar problem.

The nullable map still writes null for a missing value. The StartTime and EndTime "HH:mm:ss" members in the other profile get the same treatment. This file may also need a System.Globalization using, which I still need to check. Whether ToDateTime parses with the invariant culture is worth a look, because it does the round trip. A test should set CurrentCulture to something like th-TH, map a known DateTime, and assert the exact string.